The helpers in the SDK utilities that flatten team hierarchies (all users of a team, all members of a team, all memberships of a party) recurse without limit. If teams contain each other, directly or through a longer loop, these calls never finish and end in a stack overflow that brings down the caller. Such loops can exist in real team data, so the helpers need to handle them. Each call should return normally, walk each nested team once, and keep the same public signatures so existing callers are unaffected.

Right now `GetAllUsers`, `GetAllMembers` and `GetAllMemberships` each take one party and recurse straight into nested teams. `GetAllUsers` adds every `IUser` member and calls itself on anything else, treating it as an `ITeam`. `GetAllMembers` adds every member and recurses when the member is an `ITeam`. `GetAllMemberships` adds each team from `GetMemberships()` and recurses upward on it. None of them remembers where it has already been. When team A contains team B and B contains A, or A's memberships lead back to A, the recursion has no base case and only stops when the stack overflows.

The fix is to carry state through the recursion. I'll keep each public method with its current signature and have it call a private overload that also takes a `HashSet<string>` of team ids already visited. A team is only descended into when `HashSet.Add` returns true, which does the check and the insert in one step. I'm choosing ids over object references because the same team may come back as different object instances from `GetMembers()` or `GetMemberships()`, and reference equality would not catch that. This assumes `Id` is a stable identifier, which is probably true but worth confirming on `IParty`. A depth limit is the other obvious option, but it would silently cut off legitimately deep hierarchies and still repeat work inside them.

The visited set changes behavior in two ways. First, in `GetAllMembers` and `GetAllMemberships` the team itself is still added to the result every time it appears. Only the descent into it is skipped, so duplicates in the output stay as they are now. Second, a team reached through two paths is expanded only once, so users under it appear once from that team instead of once per path. That is a visible change for diamond-shaped hierarchies. The starting team is not put in the set, so if it shows up again in a loop it gets walked one extra time before the loop closes. That is harmless. In `GetAllMemberships` the `is ITeam` check on an `ITeam` variable is redundant, but I'll leave it.

Tests should build a two-team loop, a self-containing team, and a longer loop, and check that all three methods return. They should also check the exact contents of the result, including the one-time expansion in a diamond shape.